The control that draws a device icon with its title label is hard to read. Almost every line of its layout and setup code spells out full namespaces such as System.Drawing.Point, System.Drawing.Size, System.Drawing.Color and System.Windows.Forms.PictureBox. Other lines in the same methods already use short names like ImageLayout, BorderStyle and MouseEventHandler. The neighbouring control class has the same mix. The code should use one consistent, short naming style so the actual positions, sizes and colours stand out. Behaviour, layout and event wiring must stay exactly as they are.

The display-mode method sets up the picture box and label for four layouts, selected by DispModule values 0 to 3. Mode 0 puts the icon at the origin with the title to its right, sized 68 by 32, in a 100 by 32 control. Mode 1 stacks the title under the icon at 32 by 68, in a 32 by 100 control. Mode 2 puts the title first and the icon at x 68. Mode 3 puts the title on top and the icon at y 68. Each branch repeats System.Drawing.Point, System.Drawing.Size and System.Drawing.ContentAlignment. The constructor region that creates picBox and lblTitle does the same with System.Windows.Forms types, System.Drawing.Color and System.EventHandler, and so do the two field declarations.

There is no functional fault. The problem is noise and inconsistency. Within these same blocks, ImageLayout.Stretch, BorderStyle.FixedSingle and new MouseEventHandler are already written unqualified. So the file must already import System.Windows.Forms, and EventHandler resolves through System. The long forms look like leftovers, and they bury the numbers a reader actually cares about.

I'll shorten the qualified names to simple type names and leave every value, order and assignment alone. I could keep qualifying and instead qualify the few short names for consistency, but that goes against the direction the file has already taken and makes it longer. Aliases would add indirection for no gain. The neighbouring class gets the same treatment. Its PicBox property returns Panel instead of System.Windows.Forms.Panel, and ReDraw takes Graphics and sets SmoothingMode.AntiAlias unqualified. That means it needs System.Drawing and System.Drawing.Drawing2D imports, which I still have to confirm or add there.

The risk is name resolution. Point, Size, Color and ContentAlignment need a using for System.Drawing in this file, and I have to check that one exists before relying on it. Label is the name most likely to collide, for example with System.Reflection.Emit.Label if that namespace is imported anywhere in the file, so I'll check the using list. Inside a class deriving from a WinForms control, Size, Cursor and BackColor are also property names. After new, though, lookup is for a type, so new Size(32, 32) still binds to the drawing struct. Cursors.Hand refers to the static Cursors class, not the Cursor property. None of the event handlers change, so picBox_Click, picBox_DoubleClick, picBox_MouseMove, picBox_MouseDown, picBox_MouseUp, lblTitle_Click and lblTitle_DoubleClick stay wired exactly as before.

Nothing else should need to change, because types don't change, only how they are spelled. The designer-style comments and the Chinese region and summary text stay as they are. The odd field name CLocaltion is unclear, but renaming it is outside this cleanup, so I leave it.

For verification, the main check is that the project still compiles without ambiguity errors. That could fail if an import is missing or a Label clash appears. Beyond that, a test or a quick visual check should place the control in each of the four DispModule values and assert the resulting picBox.Location, lblTitle.Location, lblTitle.Size, and the control's Width and Height against the literal values in each branch. It should also confirm that TextAlign is MiddleCenter after a mode switch and MiddleLeft after construction, and that the label colours remain RoyalBlue and White. ReDraw in the other class should still stretch Img to the picBox size with anti-aliasing on.